The storage group model no longer lines up with the shared model and trace types that the other acquisition classes now use. It still refers to the old enum members for trace filters, node groups, data direction and value format, configuration status, script events, program mode and document type, and it still imports a serialization namespace. The storage group should use the current members throughout and keep its behaviour: paste rules, status warnings, script handling, status-channel setup and the configuration file written next to the raw data. This keeps it building and consistent with its sibling classes.

Today StorageGroup speaks the old vocabulary everywhere. Every IpeTrace.Trace call uses IpeTrace.Filter.SysWarning. GetGroup returns GroupType.GROUP_ST_STORAGE. CanPaste and the paste switch use GROUP_ST_ANALOG_IN, GROUP_ST_ICP, GROUP_ST_USER and GROUP_ST_GLOBAL_CHANNEL_LINK. The status channel is set up with DataDirection.TO_PC and MeasurementValueType.RT_FORMAT_UINT16. Status infos use StatusType.Instability. OnScriptConfigChanged checks ScriptActionType.ADD and RENAME. The project file is written with DocumentType.IPC, and the post-conversion script runs with ProgramMode.ModUndefined. The neighbouring FFT and sequence-control classes are moving to Filter.Communication or Filter.Base, StatusType.STATUS_WARNING, GroupType.Fft or SequenceControlBlock, and ProgramType.Script with ProgramMode.Synchron. So the shared enums have probably been reshaped, and this file has to follow.

Most of the work is a straight mapping. SysWarning becomes IpeTrace.Filter.Warning. Severities, categories and message texts stay exactly as they are, so the logs read the same. Instability becomes StatusType.STATUS_WARNING. That matches the sibling code, which compares ConfigurationStatusType against STATUS_WARNING, so the unsupported-export-format and invalid-script infos keep their warning level. The script events become ScriptActionType.ScriptChanged, which triggers SetStatus, and NameChanged, which drives the rename of the linked script. DocumentType.IPC becomes DocumentType.AcquisitionConfiguration for the .ipc file written beside the raw data. The Shared.Serialize import goes; XmlModelWriter probably resolves through another namespace now, which still needs a check.

The group mapping needs more care. The analog, ICP and user groups appear to collapse into a single GroupType.Channel. The paste switch therefore gets one Channel case that casts the source to Channel, which the old three cases already did. The global link becomes ChannelLink, and the storage group becomes StorageGroup. In CanPaste I am mapping the two former analog and ICP comparisons one to one, so Channel ends up tested twice. That is redundant but harmless. Old GROUP_ST_USER was accepted by the paste switch but not by CanPaste. With the merge, user channels are probably just Channel now, so CanPaste's answer for them would change. That is worth confirming.

In the status channel setup, the direction becomes DataDirection.INPUT. The data type is now stored as (int)DataType.U_INT16 and not as an enum value. Readers of the "dataType" parameter probably expect an int, because the Channel class keeps it under PARAMETER_DATA_TYPE, but how they read it still needs a look.

One real behaviour shift is the script run after conversion. ModUndefined left the mode open. Synchron makes the storage thread wait for the script, the same way the script thread in the sequence code already calls RunProgram. I think that is what the old undefined mode amounted to in practice. Still, a slow script now holds up the storage thread before the "Ende Konvertierung" trace.

Tests should pin these points. GetGroup returns StorageGroup. CanPaste accepts Channel, ChannelLink and StorageGroup and rejects the others. Pasting a Channel or ChannelLink adds it. An unsupported export format gives a STATUS_WARNING info. A ScriptChanged event re-runs validation, and NameChanged renames Script when it matches the old name. The created status channel carries INPUT and the integer U_INT16 data type. Finally, a conversion run writes the .ipc file with the new document type.